The autofit width loop over a visual's children names each child `ce`, which is unclear to readers and makes the measuring logic harder to follow and review. Give the variable a descriptive name so the code reads plainly, with no change to how children are measured or how the maximum width is worked out.

The loop walks the children of `visual` with VisualTreeHelper and casts each one to FrameworkElement. It stops at the first child that is not a FrameworkElement. Otherwise it measures the child against float.MaxValue and raises `localMax` from the child's DesiredSize.Width. It then also takes the larger of that and GridViewCellBase.GetAutofitWidth. All of this runs through a local called `ce`. The name is unclear and says nothing about what it holds, which matters in a block where the comments already explain subtle measuring side effects.

I am only renaming `ce` to `child` at each use: the cast, the null test, the Measure call, the width comparison and assignment, and the GetAutofitWidth argument. I keep this to a pure rename so behaviour stays identical. That includes the second `child != null` check, which is redundant after the earlier null test. The variable is local to the loop, so nothing outside it needs updating. There is no new behaviour to test. Existing autofit tests should pass unchanged, and a build confirms no stray reference to `ce` is left.